Tapping "yes" on the rate-us popup fails on any non-Android device such as an iPhone. The code tries to reach the Android bridge there, and the popup never closes. The store link should only be opened on Android. On every platform the popup should still close, so players are not stuck on it.

When the yes button of the rate-us popup is clicked, the handler returns early on WindowsEditor and OSXEditor. On every other platform it builds AndroidJavaClass and AndroidJavaObject calls to open the market://details URL through currentActivity.startActivity. On an iPhone there is no Android bridge, so those calls probably throw. Then MessageMgr.Instance.RemoveMessage and Destroy never run, and the popup stays on screen.

I could widen the editor early return to a list of non-Android platforms. That would skip the cleanup in the same way it does now in the editor. Instead I'll guard only the Java block with an Android platform check and let removal and destruction run on every platform that reaches that point. The existing test already covers the Android path: it checks the URL and the startActivity call in the log and that the popup is gone. I'll extend it with a fresh run set up the same way (isWin, winCount of 2), with the platform set to IPhonePlayer. After clicking BackMask/Btn_yes, the test should assert that UI_RateUs(Clone) no longer exists.